When a tool is constrained to rotate about a plane's normal, the constraint line is sometimes degenerate or has an odd length. This happens when the plane's D is -1, and the length also varies with the plane's offset. The constraint line should always point along the normal with a consistent, non-zero length, whatever the plane's offset.

Right now the code builds the constraint line from p1, a point in the plane moved by the transformation's translation. The second point is p1 plus the normal scaled by (plane.D + 1). Scaling by D + 1 means the line's length, and even its direction, depend on the plane's distance from the origin. If D is -1 the two points coincide and the line has no direction. If D is below -1 the second point flips to the opposite side of the normal. The existing comment even admits the D = -1 problem. The plane offset has nothing to do with the direction of rotation, so mixing it in is simply wrong.

The fix is to set p2 to p1 plus plane.Normal, which gives a line one normal length long through the plane point. I'm assuming Normal is non-zero, and probably unit length. It's worth checking that ToolConstraintLine treats the line as an infinite axis, so the length itself doesn't matter. A test should build planes with D equal to -1, 0 and a large negative value. It should then check that the constraint line is non-degenerate and points the same way as the normal.